The UI code is cluttered with casts that do nothing: upcasts to Control or BaseEdit, numeric casts to float or double where the result already widens, and interface casts on the container. They make lines hard to read and review. Remove them without changing what the code does.

In this sync-server form, the popup handler and the file-list request both cast a value to a base type just to reach a member. `((BaseEdit)txt).EditValue` and `((Control)edit!).Width` reach members that `txt` and the `TreeListLookUpEdit` probably already expose through inheritance. The casts are upcasts, so dropping them should bind to the same members. What needs care is member hiding. If a derived editor declares its own `EditValue` or `Width` with `new`, dropping the cast changes which member is used. I'll check that for these types before trusting the simpler form.

The same cleanup goes through other files. Some are numeric casts in drawing code, where one float operand is enough to keep the division in floating point. Others are interface casts on `GlobalSettings.Container` and `IEnumerable` casts before LINQ. For the arithmetic, I keep at least one float or double operand in every division so integer division never creeps in. Builds must stay warning-free, and the existing behavior tests should still pass.